When a zombie or war dog dies partway through an attack, its pending strike still goes off. Damage lands on the target after the enemy is already dead, and the attack's cleanup then clears the attack state, so the corpse can start walking and scanning again while "die" plays. Bullets also keep hitting the dead body during the second before it is removed. A killed enemy should stay dead: no further damage, no return to walking or scanning, and later bullets should pass through. This should hold across the affected enemy types.

In doublezombie, TruMauQuai on death sets isdie to false and isAtk to true, clears checkAtk, zeroes velocity, and plays "die" for 1 s before destruction. The old idea was that isAtk being true would keep the walk block from running. The delaytoAtk coroutine is not stopped, though. After its 0.1 s wait it sets the "atk" animation, which overrides "die". After the 1 s wait it still calls TruMauGen and the other damage methods on the player. After the zero wait it resets checkFight, isFight and isAtk, which undoes the freeze that death relied on. The same pattern appears in brutalzombie, fourarmzombie, wardog and heavilyinfectedheadess2.

I will make death actually set isdie to true and clear isAtk. FixedUpdate probably already removes the rigidbody and collider when isdie is set, which is what lets bullets pass, but I still need to check that in each class. In the coroutine I will check isdie after each of the three waits and stop there if it is set. I could instead keep a handle to the coroutine and call StopCoroutine, but that needs new state in every class. A check after each wait is local and covers each window on its own: death before the animation switch, death before the damage, and death before the flag reset.

The same edit has to go into each affected enemy class. A test should kill each enemy, bosses included, during its strike. It should assert that the target takes no more damage, that the enemy stays dead and does not resume walking, and that a later bullet passes through the corpse.